The column panel breaks when a child control uses its Tag for its own data. Adding such a child, or moving any child afterwards, throws an invalid cast. The panel then shows a message box, and the same error comes back again and again while that box is open. Such children should simply be left out of the layout, with no error at all. Separately, scrollbar sizing fails or overshoots when the maximum scroll value is small or not a multiple of 90. Both bar types should size sensibly for any maximum.

Right now the panel treats a null Tag as "not mine" and anything else as a stored Point. Where the add handler and the layout pass find a non-null Tag, they cast it straight to Point. A label with Tag "data" makes that cast throw. The catch block shows a MessageBox and only disables timershow afterwards. The box runs its own message loop, so the 10 ms timer keeps firing inside it and the failing pass keeps running. I'll make every check ask whether the Tag is a Point. Children whose Tag holds anything else get skipped in the content-size pass and in the repositioning pass, and the add handler leaves their Tag alone. I'll also switch the timer off before showing the box. While I'm in there, the ControlRemoved handler should unhook LocationChanged, SizeChanged, VisibleChanged and Disposed, so removed children stop triggering layout.

For the scrollbars, setscrollbarnum works out onenum as maxscrollvalue / 90. That is zero below 90, which breaks the division by onenum. It also rounds down, so for a value like 500 the scaled position can probably go past 90. Rounding up and clamping to at least 1 keeps the scaled value within 0..90. It gives the same result for 1800, so the existing theory rows stay valid. Both the horizontal and vertical overloads need the identical change.

The tests need protection before anything else. If a MessageBox appears during a test today, the run just hangs. In the test constructor I'll start a WinForms timer that runs every 50 ms. It closes every open form other than the test's own form and counts how many it closed. That timer ticks inside the modal loop on the same thread, so an error now shows up as a non-zero count instead of a stuck run. Dispose must get rid of the timer.

The new test adds a label with Tag "data" at top 600 and then moves it to 700. It also moves a tracked child to top 500, which with height 30 gives a content bottom of 530. The assertions are that no message box appeared and that the label's Tag is still "data". The vertical bar should be visible and its range should be 530 − 300, meaning the 700 label did not count. The scrollbar theory gains a maxscrollvalue parameter. The new rows are 50 (below 90) and 500 (not a multiple of 90), with their expected Maximum and LargeChange checked on both bars.